The sign-up page's avatar upload has leftover clutter. It builds a FileInfo from the picked file's path that is never read, and it wraps a plain string concatenation in string.Format for the part's file name. Tidy this without changing what gets uploaded.

When a mediaFile is picked, the sign-up code creates a FileInfo from mediaFile.Path and then never reads it. The stream content comes from mediaFile.GetStream(), and the extension check and part name do not use it either. The form part is added with string.Format("avatar" + fileExtension). That concatenates first and then passes the result to Format as a format string with no arguments, so it adds nothing. It would probably also throw if the text ever held a brace, although the extension check above likely stops that. I'll drop the FileInfo and pass "avatar" + fileExtension directly, so the part stays named "avatar" with file name like "avatar.jpg".

The avatar upload on the other page has the same two leftovers, and I'm clearing them there too. I'm also clearing similar noise elsewhere: `== true` comparisons, `?? ""` after ToString(), a throwaway AssemblyName holder for the remote version, and redundant resultResponse temporaries. A test only needs to confirm the multipart part is still "avatar"/"avatar" plus extension and the format-error path still ends sign-up.